In two constant classes of the SELVEVAN.BLL namespace, the names for the "titlelen", "introlen" and "contentlen" keys are misleading: they are called IsDelete, IsPass and IsLock. Anyone reading or using these keys is misled about what they mean. The names should describe the values they hold.

Both classes, one near line 60 and one near line 311, map IsDelete to "titlelen", IsPass to "introlen" and IsLock to "contentlen". The string values are length parameters for a title, an intro and content, but the identifiers suggest boolean status flags. Callers that want the title length have to write IsDelete, which reads like a bug. I will rename the constants to TitleLen, IntroLen and ContentLen in both classes and keep the string values exactly as they are, so any parsing or lookup keyed on those strings behaves the same.

I'm not changing the values, because other code probably matches on these exact strings. Other oddly paired names, such as InstallDir = "infoid", are left for another time. These are public consts, so every reference to IsDelete, IsPass or IsLock in these two classes has to be updated, and other files need a look. I also need to check whether other classes use the same names as real flags and leave those alone. A build should catch any reference I miss. A simple test should confirm that each renamed constant still equals its original string.